When a direction vector has a zero X or Y component, it is never normalized, so straight horizontal or vertical pushes come out at the wrong strength. Collision handling also breaks when the other geometry's Tag is null or is not a game object. Forces should point the right way and collisions should not fail.

Before normalizing `direction`, the force code checks `direction.X != 0 && direction.Y != 0`. That skips normalization whenever either component is zero. An object lined up exactly horizontally or vertically with the body then gets the raw, unnormalized difference as its force. Only the zero vector needs guarding, because normalizing it is a divide by zero. Comparing against `Vector2.Zero` does exactly that. The same faulty pattern sits in the bead and raygun code, so I'll fix those the same way.

In `Collide`, `geometry2.Tag.GetType()` throws if the Tag is null. The call to `ApplyForceToObject` also casts the Tag to `GameObject` blindly. I'll test `geometry2.Tag is GameObject` first. That rejects nulls and foreign tags and still keeps the ignore, `GameField` and `GameBorder` exclusions. A test should cover an axis-aligned offset getting normalized and a collision with a null-tagged geometry not throwing.